The Mercury communicator has no way to handle elevators. Controllers with elevator readers and floor-based access levels cannot be configured through it, so those sites cannot be managed at all. Elevators need to be added as their own kind of device, alongside doors, readers and card formats. As part of this, the device type names used across the communicator should follow ordinary C# casing, at least for the common types touched here. Door behaviour (download, remove, lock, unlock, momentary unlock, lockout, number allocation) must stay exactly as it is.

The door class talks to the device map and tags its commands using the Mercury device type enumeration. It resolves card formats with MercuryDeviceType.CARD_FORMAT when it builds the cd_format mask for the master and slave ACR commands. It looks up or allocates its own ACR number under MercuryDeviceType.DOOR. It stamps DOOR on the tag returned by download, remove, unlock, lock, momentary unlock and lockout. None of that logic is wrong. The problem is that the enumeration it depends on is changing.

To support elevators, the device type enumeration needs a new member for them. While I am touching it, I am moving the commonly used members to PascalCase: Door, CardFormat, Reader, Input, Output, Controller. The new elevator class already uses MercuryDeviceType.CardFormat and tags its results with the elevator type. The device map code compares against Reader, Input and Output. Once the old upper-case names go away, every reference in the door class stops compiling. So this file has to follow, and the only edit here is a mechanical rename of each occurrence.

I could keep the old names as duplicate enum members with the same values, so nothing outside has to change. I would rather not. Duplicate-valued enum members make ToString ambiguous, clutter switch statements and IntelliSense, and leave two spellings in circulation forever. A clean rename, with the compiler pointing at every call site, is easier to review. Not every member moves in this step. AUXILIARYCONTROLLER, AUXILIARYCONTROLLERINPUT, RADIOCHANNEL and TERMINAL keep their current names, so the enumeration stays mixed for now. That is acceptable as long as nothing here depends on them.

The main risk is values. The device map probably stores the device type as a number in SQL, through GetItem, GetItems, _GetBusyDeviceNumbers and _Add. Renamed members must keep exactly the same underlying values, and the new elevator member must not shift them. I still need to look at the enum declaration and make sure the values are explicit, or that the new member sits at the end. Second, if anything persists or parses the type by name, a rename would silently break it. That could be a log, a config file, or Enum.Parse on a stored string, and it needs a check before I rely on this being purely cosmetic.

The behaviour of the door code must not move at all. That covers several things. The master loop passes isFirstFormat to GetItem, and the slave loop passes false. The mask adds 2 raised to the device number, and a repeated id is still added twice. FindIndex still returns -1 when no busy slot is zero, and that -1 is still handed to _Add. The number is still taken from the map in the load path, and the Sio is still computed from Sio plus 32 times Channel. I am only changing identifiers, and comments such as the one in the device map about never requesting the reader type with a null controller stay as they are. Other files that still reference the old names will need the same rename so the project builds.

A test should pin down that door download and the various door commands still return tags whose DeviceType equals the door member. It should also check that card format masks come out the same for a given set of format ids, including the duplicate-id case. Finally, ACR numbers allocated for a new door should match what the map held before the rename, which would catch any shift in the stored numeric values.